The update code has to build for .NET Framework 4.8 as well as the newer runtime. Today it cannot, because the update package checks dispose their file streams asynchronously, and net48 does not support that for FileStream. Both checks should compile there and behave exactly as before: the downloaded package is hash-verified, and an existing file is matched against the expected size and digest.

Two places in AutomaticUpdate open a FileStream with `await using`. One hashes the downloaded temporary package after the size check and throws on a digest mismatch. The other returns false for a missing file or a wrong length, and otherwise hashes the file and compares the digest ignoring case. On net48, FileStream has no asynchronous dispose, so `await using` does not compile. A small shim cannot fix this, because I cannot make FileStream implement the async-disposable interface from outside. The direct fix is plain `using`. These streams are opened only for reading, so a synchronous dispose has nothing to flush and costs nothing. The stream is still closed at the end of the same scope, so the file is still released before the method throws or returns.

The same pattern appears elsewhere in the project, on response streams and on write streams, and gets the same treatment. Whether SHA256.HashDataAsync and Convert.ToHexString exist on net48, or need compat helpers, still needs a look. Tests should pin down these cases. A matching digest passes regardless of letter case, and a wrong digest or size is rejected. A missing file returns false. After the check, the file is no longer held open and can be moved or deleted.